Whenever the media player table is rebuilt, for example when another player connects, every row's status column goes blank. A player that was showing "Stop" loses that. Each player's last known status should survive the rebuild so operators still see what every machine is doing.

OnProcessFileListByDirectory clears PlayerTable.data and rebuilds one row per entry in DataManager.Instance.listPlayerInfo. The last column, elements[8], holds the status, and the rebuild always writes an empty string there. So any rebuild, such as one set off by a new player joining, erases the status of players already listed. Rebuilding only the changed row would mean reworking the rebuild flow. It is simpler to snapshot the old statuses just before the clear, in a dictionary keyed by the row uid (the netID), and then look up each new row's uid when it is filled. A player with no earlier row, or one whose uid differs from before, falls back to "".

I need to check that d.uid is set before the status lookup and that uids stay stable across rebuilds. The test should have PC1 reach "Stop", then have PC2 join from a second IP. After the rebuild, the first row must still read "Stop" and the new row must read "Connected". That row probably gets "Connected" because the status is set after the rebuild, so this is worth confirming.